The level info and today gift popups need two things the table layer cannot give them today. Currency rewards such as gold need a readable name, but currency rows are never loaded, so nothing can look them up. The level screen also needs to know whether a given level exists and which level is the highest, so it can show next-level rewards and handle the top level correctly.

Right now TableManager loads a long list of tables in Awake, and only some of them are keyed into dictionaries (fish books by Idx, and game levels by level, since GetGameLevel goes through find on m_gameLevels). There is no currency table at all. Util.GetItemName needs a "currency" case next to rod, reel, line, bait and ticket, and the level info test expects a reward label like "1,000 Gold", which probably comes from a currency name. So I will load TBCurrency the same way fish books are loaded, keyed by Idx, and add GetCurrency through the existing find helper. That keeps a missing idx behaving like every other lookup, and GetItemName already turns a missing row into an empty string. The "TBCurrency" data that loadTable reads still needs a look to make sure it exists.

For levels, I will ask the dictionary directly with ContainsKey rather than make callers test GetGameLevel for null. I will take the maximum from Keys.Max. That throws on an empty table, which I accept because a game with no levels is broken anyway. Tests should pin down the level popup at level 1 with 25% progress, the reward labels, and a hidden third reward slot.